The game library view has two faults. It can crash when restoring focus if the default list item's container has not been generated yet. When trimming the dynamic background items, it keeps the wrong item, so the background the user selected is lost. Both should be fixed so focus and the background behave reliably.

In the dispatcher callback queued at ContextIdle, the code casts ContainerFromIndex(lv_gl_default_focus_index) straight to ListViewItem and calls Focus(). When the item is virtualized or not realized yet, ContainerFromIndex returns null and this throws. I'm switching to an "as" cast with a null-conditional call so a missing container just skips the focus instead of crashing. The cost is that focus silently doesn't move in that case. Any retry-until-rendered behaviour would need a separate look.

In the background cleanup, dbg_keep is always set to gl_dynamicBG_Iitems[1], which assumes the selected background sits second. When idx_invisible is not greater than 0, the item to keep is the first one, so I pick index 1 or 0 based on that. The comment should say it keeps the selected item. One thing still needs a look: whether the list can hold fewer than two entries when idx_invisible > 0. A test should cover both values of idx_invisible and check that a null container no longer throws.